On the signal board (ASing), the print with auto print off (#3846) does not work. When a listed slip has an open issue instruction for its step, the print is meant to write the slip and that instruction to its file (PList.csv), next to the print control file. Instead it fails with a DbOperationException, "Invalid column name 'c1.BNAME'", and writes no file. The print should read the section names of the slip's department and store and produce the file. Users rely on this file to work the slips, so the print has to work.

The signal board's print builds its pick list in MakePickListData (ASingForm.cs:390). That code reads the section names of the slip's department and store through the aliases c1 and c4, for example c1.BNAME. The query definition the signal board loads with gNum 0 only appends ", '' as SIGNAL" to def[5] for ASing. Its joins in def[6] probably have no XSECT tables aliased c1 or c4. So the database rejects c1.BNAME and the print stops before it writes PList.csv.

I can fix this in one of two places: rewrite the print to look up section names another way, or make the query supply what the print already expects. The second is smaller and keeps the print code unchanged. In the same FrmName == "ASing" && gNum == 0 branch, I append to def[6] a left join XSECT c1 on c1.BUMO = s.BUMO and a left join XSECT c4 on c4.BUMO = s.HOKAN. The joins must be left joins, because an inner join would drop slips whose department or store has no XSECT row, and the board would lose slips it currently lists. I should still check that XSECT is unique per BUMO, because duplicate rows would multiply the slips. I also need to confirm that no other ASing query already uses the aliases c1 or c4, and that def[6] is the join slot in this definition.

The test needs to pin down the behaviour end to end. It inserts a slip RG02 with department and store RB01, plus an XHIKI issue instruction for the same order and step. It then logs in, opens ASingForm, narrows the board to s.PORDER='RG02', and clicks the one-slip print button by reflection. It asserts that both PList.csv and TxPrintControl.csv exist in the Excel print directory and that PList.csv contains RG02. Cleanup deletes the test rows up front and removes the files in finally, so that leftover files cannot make a later run pass falsely.